When a market watch is opened in a pane of the multiple market watch screen and that watch is already open elsewhere, the old copy is closed, but the list of open watches then comes out wrong. An entry can be dropped that belongs to another watch, or the removal can fail. The watch placed in the pane is also not a real child of the pane panel as far as the forms framework knows. The pane should end up holding exactly the chosen watch, with the old copy closed. The open-watch list should then contain just that new watch.

Today, when `OpenMarketWatch` (and the similar close-by-id routine) finds a watch in `gfrmMarketWatch` with the matching id, it calls `CloseMW()`, sets the slot to Nothing, and then calls `RemoveAt(pintIndex)`. The trouble is that a loaded watch's Closed handler already takes the watch off `gfrmMarketWatch` when it closes. After `CloseMW()` returns, `pintIndex` may therefore point at whatever watch slid into that slot. It may also point past the end of the list. The assignment of Nothing and the `RemoveAt` then hit the wrong entry or throw. A watch that was never loaded probably does not remove itself, so it stays on the list, and the old code's behaviour there was correct only by chance.

The fix that works in both cases is to hold the watch in a local before closing it, then remove it by reference with `Remove(lobjWatch)`. If the Closed handler already removed it, that call does nothing. If not, it removes the right item. Both loops leave with `Exit For` straight away, so the changed list is never iterated again. I'd rather do this than add bookkeeping to compare the count before and after, or re-scan for the index. Removing by reference states the intent directly.

The second problem is the embedding. The Win32 `SetParent` call moves the native window under the panel, but WinForms still sees the form as top level with no `Parent`. Layout, docking and anything that walks the control tree are unaware of the panel. Setting `TopLevel = False`, adding the form to `pobjPnl.Controls` and docking it to fill gives the same visual result through the framework. This must still happen before `Show` so the form first appears inside the pane. The later `Location` and `WindowState` settings can stay as they are. The `SetParent` declaration stays, but its doc comment should no longer say it is used to put a list window in a pane. Other callers of it probably remain and still need a look.

A test should open a watch with some id as a normal MDI child, load it, and put it in `gfrmMarketWatch`. It should then call `OpenMarketWatch` for the same id with a panel, and check four things. The first watch must be disposed. The list must hold only the new watch. The new watch's `Parent` must be the panel. The new watch must have loaded its rows from a stub server.